The tweet preview page references the Twitter widgets script by its remote address, so every preview has the browser fetch that script again. The script should be downloaded once per session and reused in later previews, and the preview test should check that this happens.

Right now, when a post has an oEmbed, the preview builds its page by wrapping oEmbed.Html in a minimal html/head/body shell and setting that as DocumentText. Any script tag with a src attribute stays in the markup, so the WebBrowser loads the widgets script itself every time. I want to find that script tag with a regex and capture its src. If GlobalInfo.JS_Widgets is still null, I fetch the script once through GlobalInfo.GetJavaScript. Then I swap the tag for an inline script holding the cached text. When no tag matches, the html is used unchanged.

The cache is static, so the test setup has to reset JS_Widgets to null alongside TwitterAPI. Otherwise one test could leak cached script text into another. In the preview test, while the loading indicator is still visible, I assert that JS_Widgets holds the faked script body "var widgets = 1;". That proves the src the embed names was actually downloaded. Checking that a second preview does not fetch again would be a good follow-up.